When viewing a receipt (ricevuta fiscale), the customer record loaded from Anagrafica is looked up using the selected position in ComboBox1 rather than in the customer combo. Because of this the wrong customer, or none, appears. The lookup should follow the customer the user actually selected.

In VisualRicevutaFiscale the customer query builds its ID from CLIENTE(ComboBox1.SelectedIndex). CLIENTE holds customer IDs indexed by the position of the customer combo. So the index used belongs to an unrelated control, and it fetches an arbitrary Anagrafica row or runs past the array. The fix is to index CLIENTE by ComboBox8.SelectedIndex, the combo that seems to hold the customer list. The same mistaken index appears in the sibling forms for receipts and invoices, covering the view, modify and delete variants in both OleDb and MySql. Those need the same correction, and so does any TextBox6 assignment that shows the ID.

I keep the existing string-built query and the ignored Read result to keep this change narrow. The read path still throws when nothing is selected (index -1) or no row matches, and that needs a separate look. A test should select a customer in ComboBox8 while ComboBox1 is set to a different index. It should then assert that the fields come from that customer's Anagrafica row.